The licence menu decides whether the player is using their selfie by comparing the avatar index with a bare 5. That is easy to misread and can silently drift from the rest of the avatar definitions. Both checks should say plainly that they mean the selfie avatar. The comment about the flip state also talks about a "whole duck", which describes nothing on this screen and should be fixed.

In LicenseMenuEventListener, the loop that rotates the nine player images and the flag update after it both test `currentAvatar != 5`. Only the comment above the first test explains that 5 is the selfie and that every other index is a stock sprite from AvatarImages. I want both tests to use the avatar enum's Player member, cast to int, so they read as "not the selfie". If the ordering changes, they should then follow the enum instead of a number repeated in two places. Before I switch, I need to check that `TaxiDataTypes.CharacterAvatars.Player` really equals 5. Otherwise the stock-sprite and selfie branches would swap. I'm keeping the cast rather than changing the type of `currentAvatar`, because that field probably feeds saving and other screens.

The inner comment under `isPicInverted` says "whole duck", which means nothing here. It guards a rotation that applies when `isAvatarInverted` is false, so I'll reword it to say the images are not flipped at the moment. Nothing else in the method changes. A test should set `currentAvatar` to the selfie value and to a stock index, with each combination of `isAvatarInverted` and `isPicInverted`. It should confirm that the rotations and the final flag come out the same as before.